Managers have no way to answer a pending remote approval request from the app: the client can list pending requests and check a request's status, but it cannot approve or reject one. The planned Authorize page needs this, and tests currently make raw HTTP calls to do it.

Today the client covers the requester's side and the listing. GetAuthRequestsAsync posts "GetAuthRequests" through PostOrderOpsAsync, and GetAuthRequestStatusAsync reports whether a request was answered. The manager's answer has no client method, so the test fixture builds its own HttpClient, sets the bearer token and posts AnswerAuthRequestRequest_Api to "/AnswerAuthRequest" by hand. I'll add AnswerAuthRequestAsync(Guid id, bool approve) alongside the others. It routes through PostOrderOpsAsync with the same "AnswerAuthRequest" operation name, and it returns ApiResult<AnswerAuthRequestResponse_Api>. That gives the same auth handling and error shape as the neighbouring calls, rather than a one-off HTTP path.

Callers have to handle three outcomes: a transport failure, where Success is false; an answer that comes back with IsError set; and a request someone already handled, where Answered is false. The new Authorize page should handle all three. The fixture's AnswerAsync can shrink to a call on the signed-in client that asserts Success. Tests should check that approving and rejecting reach the waiting till, and that the page reports an already-answered request.